In the wallpaper settings, picking a type that needs no source (Weather, Calendar, Memo and so on) puts an explanation into the source box. Switching back to a type that needs a source leaves that explanation in the box as if it were a path. The box should come back empty instead.

When the type changes, the handler computes needsSource from the list of types that need no source. It enables or disables sourceBox and browseBtn to match. For a no-source type, it replaces the text with an explanation chosen by a switch on the type. For a source type, it keeps whatever sourceBox.Text already holds. So after Weather, for example, the explanation survives into the next source type and could be applied as a source.

The simplest signal is the box's current enabled state. A disabled box only ever holds explanatory text, so if a source is needed and the box is still disabled, I clear the text before enabling it. Comparing the text against each explanation string would break whenever an explanation changes, so I avoid that. A test should switch from a no-source type to a source type and expect an empty box. It should also check that text typed under one source type survives a switch to another source type.